On Android, the code that hides the status bar and navigation buttons changes the decor view's system UI visibility directly from the engine's thread. Android allows a view to be changed only on its UI thread, so the call can fail or be rejected and the bars stay visible. The immersive, full-screen flags should be applied from the Android UI thread.

Today the behaviour gets the current activity from UnityPlayer, takes its window and keeps the decor view. It then calls setSystemUiVisibility with the fullscreen, hide-navigation and immersive-sticky flags straight from the method that turns immersive mode on. That code runs on the engine thread, and Android expects view changes to happen on the UI thread. The fix is to keep a reference to the activity next to decorView and pass the visibility call to the activity's runOnUiThread inside an AndroidJavaRunnable. I would rather reuse the activity object I already have than look up currentActivity again each time. The guard on decorView still comes first. Because the activity is set in the same place as decorView, it is non-null whenever decorView is. The resolution reading that follows does not touch the view, so it can stay on the engine thread.

In the test, hideBar should still end with the decor view's setSystemUiVisibility call and the value 4102. The call just before it should be currentActivity.runOnUiThread with an AndroidJavaRunnable, which confirms the view change happens inside the runnable handed to the UI thread.